The path-containment helper in the automated scan engine uses one-letter locals, `p` and `b`, which make it hard to tell the checked path from its parent at a glance. Rename them to readable names. Behaviour must stay exactly the same.

`IsPathWithin` trims trailing backslashes and forward slashes from both arguments. It returns true when the trimmed values are equal, ignoring case. Otherwise it returns true when the trimmed path starts with the trimmed parent followed by either separator. The locals `p` and `b` carry those trimmed values, and `b` in particular gives no hint that it holds the parent. I want to rename them to `trimmedPath` and `trimmedParent`. That is a purely local rename, so no callers or signatures need to change and nothing else in the file has to move.

The logic has to stay untouched: the same `TrimEnd` characters, `OrdinalIgnoreCase` on every comparison, and the explicit separator suffix. That suffix is what keeps a sibling such as "C:\foo2" from counting as inside "C:\foo". Any existing tests of the equal-path case, the trailing-slash case, mixed separators, case differences and the sibling-prefix case should still pass without being edited.